Record IDs containing invalid file-name characters do not always come back intact. For example, an ID with a '/' can read back as a control character followed by "f". Escaping and unescaping an external ID should give back the exact original ID, including IDs that hold low control characters.

Today the escape step replaces each character from Path.GetInvalidFileNameChars with "%" plus its hex code, formatted with "x". That format has no fixed width. Codes below 0x10 therefore come out as one digit, so char 2 becomes "%2" while '/' becomes "%2f". UnEscapeExternalId walks the same list and does plain string replaces. If it meets char 2 before '/', its "%2" pattern eats the start of "%2f" and leaves "\u0002f" where a '/' should be. On the escape side it is also ambiguous: "\u0002f" and "/" can both end up as "%2f". The escape comment says an ID is unescaped first so repeated calls are stable, and that path hits the same clash.

Formatting with "x2" on both sides gives every escape exactly two hex digits, so "%02" and "%2f" can no longer overlap. I expect the invalid characters all to be below 0x100, though the platform lists still deserve a check. Names already stored with one-digit escapes for control characters will probably not decode the same way after this. A test should round-trip "a/b" to "a%2fb" and back, and round-trip an ID holding char 2 followed by "f".